The VZ Map POC indicator still builds against the old plotting helper and profile-session API, and names like `kbp6rjO1T` and `f9dVI28SyfmqMa4dt2ni2` make it hard to read. VZ Map, Swing Chart and MTP are moving to a shared indicator host interface and a consistently named PlotObjects and ProfileSession API. VZ Map POC needs to follow so the project builds and reads the same throughout. Its output must not change: the prior session's POC plot and the virgin POC lines. Separately, repainting the chart before the first bar has been processed should not throw.

Today VZMapPOC declares itself as an `IChartOverlay` and as `f9dVI28SyfmqMa4dt2ni2.IMarketDataHost`, both of which have unclear names. Its bar handler gates the work and then runs everything inside a deeply nested `else` block. On the first pass that block builds `_plotObjects`, sets `PointsVisible` and calls `Initialize`, then calls `SetBarNumber` on every bar. It reads sessions as `kbp6rjO1T.ProfileSession` through `EndIndex`, `POC` and `BeginDT`. Virgin levels are drawn through `AddLines`. The sibling indicators are switching to `IndicatorHosting.IIndicatorHost` and the renamed members, and VZ Map is switching its import to `MarketProfile`. This indicator has to switch at the same time or it will not compile against the renamed types.

The mapping follows what the other indicators use. `PointsVisible` becomes `IsTracking`, `Initialize` becomes `ClearObjects`, `SetBarNumber` becomes `SetBar`, and `AddLines` becomes `AddStyledLine` with the same arguments. On the session, `EndIndex` becomes `LastTickIndex`, `POC` becomes `PointOfControl` and `BeginDT` becomes `WindowStart`. I update the comments that name these members too, so they don't point at names that no longer exist. I still need to confirm two things. First, `ClearObjects` on a freshly built PlotObjects must leave it in the same state `Initialize` did; MTP's use of it after setup suggests it does. Second, `WindowStart` must have the same type as `lastPOC` so the equality check still compares like with like.

While I'm here I'll move the body of that nested `else` into its own method, `UpdateProfile`. The `else` after a `return` adds nothing, and the bar handler is easier to follow if it only decides whether to run. The other choice is to keep the nesting and rename in place. I'm not doing that because the gating and the profile work are different concerns, and a separate method lets the hosting code or a test drive one bar's profile update directly. I'm making it `internal`, not public, so it does not show up in NinjaTrader's indicator surface. Both the gating conditions and the work are unchanged, and I am leaving the body's logic alone.

`Plot` currently calls `_plotObjects.Plot` unconditionally. `_plotObjects` is only created on the first processed bar, so a repaint that arrives before that, or after a gated early return, throws a null reference. A null check there is enough. VZ Map's `DataSeries` accessors get the same kind of guard against a short `Values` collection, and Swing Chart guards `pivot`. This is the matching fix for this file.

The session logic has to stay the same. The last session in the list is still building. Count - 2 is plotted into `POC` only once its `LastTickIndex` is above zero. When there are more than two sessions, the one at Count - 3 is added as a virgin level once per `WindowStart`, and again only if its `LastTickIndex` is above zero. The removal loop that drops a level once a bar's range reaches it is untouched. Sessions with no last bar yet, and the first one or two sessions, should still produce nothing.

A test should check these cases. Calling `Plot` before any bar update must not throw. With two sessions, `POC` takes the prior session's point of control only after that session has a last bar. With three or more, each older session adds exactly one virgin line, keyed by its start, even when bars are replayed. A line disappears once a later bar's high and low span it. The build as a whole should also pass with VZ Map, Swing Chart and MTP on the same host interface.